The UI test for Importar Documentos does not choose the batch file the way a user does. It writes the path straight into the file text box, so the "..." browse button and its file dialog are never exercised. The test should pick the mended batch through that dialog, so a broken button or dialog wiring makes the test fail.

Today the step machine in ImportarDocumentos_LinhaIncompletaRecusadaLoteImportadoComArquivo does the following. In step 2 it waits until no modal form remains. It then assigns the batch path to arquivo.Text and clicks importar. Step 4 answers "Yes" to the confirmation. Setting Text directly skips the LoteButton handler and its open-file dialog, so that path has no coverage. I could keep the Text assignment and add a separate test for the button. But the summary describes the user's flow, and routing the real import through the dialog tests both the browse and the import together.

So after the modal check in step 2, I'll BeginInvoke a click on the "LoteButton" control, found with ProgramaFixture.Controle<Button>. A new step 4 will drive the dialog with Usuarios.Tela.EscolherArquivo(lote) and retry while it returns false. A new step 5 will wait until no modal form is open, meaning the dialog has closed, and then click importar. The confirmation "Yes" moves from step 4 to step 6. Step 3 probably stays as it is. I should check that EscolherArquivo accepts a full path and that the button fills arquivo with it. The assertions on the imported author and the PDF found beside the batch then show that the dialog selection reached the importer. The doc comment should mention the dialog.